When a device update runs in the background and fails, the device grid is supposed to turn the row's status red and show the failure text. Today the background job writes to the grid directly. This can throw cross-thread errors or leave the grid in an inconsistent state. The failure paths in question are a refused update, bad credentials and an error during the update.

There is a second problem with IOC updates. Every completed job marks the row as 90%, colours it orange and flags a restart, even when the update failed. Failed or refused devices should keep the failure status they were given. Only finished updates should be shown as nearly done with a restart pending.

The update workers are BackgroundWorker DoWork handlers. On their failure paths they build a DataGridViewCellStyle and assign it to dgDeviceData.Rows[idx].Cells["Update Status"]. They also write a resource string into deviceTable.Rows[idx]["Update Status"]. The strings are rm.GetString("87"), "90" or "124", and the credentials path writes "Change!" into the "Credentials" column. All of this happens on the worker thread. The grid is a control, and deviceTable is probably its bound source, so both belong to the UI thread. Touching the cell style from a worker is a cross-thread control access. Writing to the bound table raises change notifications that make the grid repaint from the wrong thread. UpdateProgress already goes through Invoke for this reason, so these paths are the inconsistent ones.

My fix is to wrap each pair of style and value writes in this.Invoke with a MethodInvoker lambda. That matches UpdateProgress, so the file keeps one pattern for reaching the UI. I prefer Invoke to BeginInvoke here. Invoke makes the status write finish before the worker moves on. In the failed-update path the next step takes _updateLock and subtracts the device's bytes from the total, and the early-return paths set e.Result and return. With Invoke, the red status is certainly on screen before RunWorkerCompleted can run for that row. The lambdas capture idx and the locally built style. Neither changes after capture, so the closures are fine. The logging calls stay outside Invoke as they are now. The style objects are still built on the worker, which is harmless because they are plain objects until assigned. One risk with Invoke is a deadlock if the UI thread ever blocks waiting on a worker. UpdateProgress already takes that risk, so I am not adding a new one. It is still worth a quick look for any Join or wait on the UI side.

The second problem is in the IOC completion handler. Today it always sets rtfDescription.Text to rm.GetString("26") and the "Update action" cell to rm.GetString("92"). It also writes "90%" into the status, sets MyDevices[idx].RestartRequired = true and colours the cell orange. Because every exit path of the IOC worker sets e.Result to idx, a refused or failed device reaches this code too. Its red failure status then gets overwritten with a misleading 90% and a pending restart.

I will guard that block on MyDevices[idx].UpdateAction == UpdateActions.UpdateDone. The lock(dataGridUiLock) section that follows stays outside the guard, so whatever it does still happens for every row. Before relying on the guard, I need to confirm that the IOC worker actually sets UpdateAction to UpdateDone on success. If it does not, every successful IOC update would lose its completion marking. I also need to check that no failure path sets it. The duplicated style assignment moves inside the guard unchanged; it is redundant but harmless.

I am leaving the main path's completion handling alone. Its 80% behaviour is described separately, and nothing here suggests it has the same problem. That is worth checking later rather than folding into this change.

Tests should pin down a few things. Each failure path in both workers should leave the row red or pale violet-red with the matching resource text. The credentials failure should mark the "Credentials" cell red with "Change!". None of these writes should raise cross-thread exceptions when illegal cross-thread call checking is on. For IOC, a failed or refused device must keep its failure status and colour, with RestartRequired still false and rtfDescription untouched. A successful device must still show 90%, orange and a pending restart.